The extended-mode JPEG encoder path, the one that passes EJM_Extended at quality 90, builds an 8-bit IJG compressor. Extended (process 2/4) JPEG exists to carry 12-bit samples, so 12-bit pixel data fed through this path is encoded at the wrong precision. This path should produce a 12-bit compressor.

This method allocates a 40-byte block with Module1.@new and, when the block is non-null, constructs it in place with ConstructCompressIJG8Bit using m_DJCodecParameter, EJ_Mode.EJM_Extended and quality 90. The comment says it follows the same pattern as the other encoders, so it was probably copied from the baseline encoder and the 8-bit type was never changed. An extended-mode encoder built on the 8-bit IJG library cannot represent 12-bit samples. I'll switch the buffer cast, the local encoder type and the constructor to DJCompressIJG12Bit and ConstructCompressIJG12Bit. I'll keep the allocation size, the null check and the constructed flag as they are. I still need to check that the 12-bit object also fits in 40 bytes.

Further down, the method probably casts the result, returns it, or frees the block when construction throws. Those paths have to use the 12-bit type as well, and the declared return type may also need updating. A test should run this path on 12-bit input and assert that the output carries 12-bit precision and decodes back to the same sample values.